When a volume fade drops below the mute threshold and then rises again, the audio sources are unmuted but keep their old volume instead of landing at the new level. Coming back from mute should bring each source to the new volume and keep its ratio to the others.

The act method sets lastVolume to startVolume on the first call, then walks every AudioSource. If progress is under 0.06 it mutes the source. If lastVolume was under 0.06 it only unmutes it. Otherwise it scales the volume by progress over lastVolume. So a source coming back from mute keeps whatever volume it had before the mute and ignores the current progress. I can't divide by lastVolume on that path, because lastVolume then is tiny or zero, and that would blow the volume up or divide by zero.

So I'll remember the level we were at just before muting. I'll add a preMuteVolume field that defaults to 1 and set it to lastVolume when we cross into the muted range from at or above 0.06. Staying muted across several calls then keeps the first value. When unmuting, I'll scale each source by volume / preMuteVolume * progress, which keeps the ratios. A test should fade from 1 down to 0, then up to 0.5, and check that a source at 0.8 ends at 0.4. It should also check a start below the threshold, where preMuteVolume keeps its default of 1.